In the blood-spray loop, the velocity vector is declared on one line and assigned several lines later, with a comment in between. That makes a short loop harder to read than it should be. Tidy it so each variable is declared where it gets its value, and keep the spray behaviour exactly as it is.

Inside the loop that runs 50 times, `v` is declared as a bare `Vector2`. After a blank line and the comment about blood flying away from the shooter, it is assigned from `MyMath.GetVector` of the flipped shooter-to-target angle with plus or minus 45° of spread. The only thing that uses `v` is the next `Shrap.Add` call, where it is scaled by `MyMath.Lerp(1, 40)`. The split declaration adds nothing, so I'll declare and initialise `v` in one statement below the comment. The same loop-local scope is kept.

I'm not reworking the angle expression itself, even though the radians-to-degrees-to-radians round trip is clumsy. Touching it could change the spread. The map and roof loading code has the same pattern with a temporary `size` variable, and I'm inlining that too. No behaviour should change, so a test only needs the 50 shrap pieces to keep the same origin, direction range and speed range as before.